Two lookups into the loaded category list use a bare underscore as the lambda parameter name, which reads like a discard even though the parameter is used. They should have a descriptive parameter name so the code reads clearly and stays consistent. Behavior must not change.

The code finds CategoryInfo entries in two places. When an ad hoc category value is created, a SingleOrDefault over categories matches on Category. When a value is removed or replaced, a Single matches on Category.CategoryId. Both lambdas name their parameter "_" and then read its Category. By convention "_" marks a parameter that is ignored, so a reader can misread these predicates. Renaming the parameter to "info" fixes the readability problem and matches the CategoryInfo type it holds.

This is a pure rename. The Single and SingleOrDefault calls, their predicates, and the logic after them stay as they are, including the Index 0 removal and the AddCategoryValue call on ci. The name "info" should not clash with any local in these two methods, but I still need to check each one. Since no behavior changes, the existing tests are enough and need no new cases.